The shop tests carry leftover labels from an old tracking scheme in their section comments (for example "J7", "J9", "J14"). They mean nothing to a reader today and should go, leaving plain section names like "coins" or "tickets".

The coin tests also wait in clumsy ways. One counts an unfinished transaction with a hand-written polling loop. Others sleep a flat 2.5 seconds before checking that credits did not change. I want these waits written the way the rest of the suite waits, so they read consistently and stop as soon as the outcome they watch for shows up.

The shop test file groups its cases under section comments such as "J7 levels and rewards", "J9 coins", "J10 power-up packs", "J11 tickets" and "J14 daily slot machine". The J-numbers come from a tracking scheme the code does not otherwise explain. Sibling test files carry similar tags in their summaries and comments, like J5, J20, J18, "issue [09]" and "[12]", and they are being cleaned the same way. So I strip the prefixes here and keep the descriptive words. No behaviour changes from that part.

The unpaid-purchase test records the backend's "unfinished_gw_transactions" amount, presses Buy, and then polls by hand. The loop runs up to 20 times, each time calling EngineLoop.Run(0.5f) and re-reading the amount until it differs. After that it asserts the amount is one higher. Elsewhere the suite uses GameRun.Until with a condition, a timeout and a description. I replace the loop with GameRun.Until, waiting for the amount to differ from the starting value, with a 10-second limit. That matches the loop's 20 × 0.5 s. Then I read the amount again and assert it equals the starting value plus one. A timeout probably now fails with the "attempt counted" description rather than a bare count mismatch, which makes a failure easier to read. Re-reading the backend after the wait costs one extra call, which is acceptable in a test.

The credit-checker test has two fixed EngineLoop.Run(2.5f) pauses before it asserts that Account.instance.Credits holds a given value. These are negative checks: the test waits to see that nothing unexpected lands. I switch them to EngineLoop.RunUntil, with a condition that credits differ from the expected value and the same 2.5-second cap. If a wrong credit arrives, the loop probably returns early and the following Assert.Equal fails at once. If nothing arrives, the full window still runs, so the negative check keeps its strength. I considered GameRun.Until here, but it probably treats a timeout as failure. For these checks, reaching the timeout is the passing case, so the plain engine-loop variant fits. I still need to confirm that RunUntil exists with that signature and returns quietly on timeout.

Edge cases: in the second spot the expected value is credits + 6000. The condition has to compare against that sum, not the original credits, or the wait would end immediately and prove nothing. The popup accept and the "transaction notified" wait that follow stay as they are.

The assertions themselves do not change. The tests should still pin down three things: an unpaid attempt adds exactly one unfinished transaction and no credits, locally or on the backend; a never-paid transaction credits nothing; and a paid second product credits exactly 6000 on both sides.